Several service methods assign a repository result to a local variable and then return it on the next line. These temporaries add noise, and some carry misspelled names. Clean this up across the services so each method returns the call directly, with behaviour left exactly as it is.

In this service, ValidatePropertyOnEntryPoint, ValidateEntryPoint and CanDeleteEntryPoint each store the result of the matching entryPointRepository call (ValidateProperty, Validate, CanDelete) in a local named result and return it immediately. The variable has no other use: no logging, no null check, no second use. So it only adds a line and suggests there was a reason for it. The same pattern shows up in the other services, sometimes with awkward names such as uiui, vnti and locingplan, so I want to tidy them all in one pass.

I return the repository call directly. I am not adding a broader rewrite, such as turning these into expression-bodied members, even though the class already uses that form elsewhere. Keeping the block bodies makes the cleanup minimal and easy to review. Nothing is evaluated in a different order, and no exception handling changes. The existing tests should pass unchanged, and no new test is needed beyond confirming that these methods still return what the repository gives them.